The adventure party test covers joining, leaving and refusal on the battle-ready page, but it never checks the team battle power the page shows for the stored party. A wrong power number could go out unnoticed. The test should also read the displayed team power before any slot is clicked. It should assert the exact formatted value for the party saved in data/GameServer/account.txt (heroes 101–104 at their stored levels, stars and skills, each hero's power summed). The existing assertions about the party should stay valid.

Right now the test drives the battle-ready page with a script. After the chapter-lock message and the "1", it shows HeroSlot[4].uniqueKey, clicks it, and shows HeroSlot[0].uniqueKey. Then it shows and clicks HeroSlot[8], tries HeroSlot[4] again while the party is full, and reads the popup description and UnitDeckManager.unitList.2. The assertions index into run.Shown in that order. Nothing reads BattleReadyPage.teamBattlePower, so the power the page computes for the stored adventure deck is never checked.

I'll add a "show BattleReadyPage.teamBattlePower" step as the first command after ToParty, before any click. At that point the power reflects the party exactly as stored in account.txt, not one changed by the clicks. A read after the swaps would need a different expected figure that depends on whichever hero came in, which is harder to justify. The expected value is the formatted string "3,843", with the thousands separator as the page presents it. This is the sum for heroes 101, 102, 103 and 104 at levels 5, 3, 1 and 1 with their stars and skills. I'll put a comment next to it so anyone who edits the account fixture knows why the figure moves.

Putting the new step first pushes every later Shown entry back by one. Indices 2 through 6 become 3 through 7: before[0]'s key, the "0" for the emptied slot, the incoming hero's key used to build party, the "Up to 4 heroes can join a team." message, and the final unit list. The first two entries and the follow-up run named again don't change. The deck assertion against DECK_ADVENTURE stays the same apart from reading its key from the new index.